Slicing a mesh with MeshSlicer fails in three situations. If the mesh has no normals or no UVs, the slice throws an index error. If one half ends up with more than 65535 vertices, that half is built wrong. If the sliced object is scaled under a parent, the halves come out at the wrong size. Slicing should work on any mesh a user might hand it: missing normals and UVs should become zeros, large halves should keep all their triangles, and the halves should match the original's size in the world.

Today Slice reads mesh.normals and mesh.uv directly and indexes them with the same vertex indices as the positions. A mesh that lacks either attribute returns an empty array, so the first lookup throws. The fix is to fall back to a zero-filled array of verts.Length whenever the returned array is empty. A companion renderer already treats vertex colours this way and now treats normals and UVs the same, so this matches existing practice. Zeros do not give correct lighting or texturing, but they do not exist on the source either, and throwing helps nobody.

The halves are built from unwelded vertices, so each half can have far more vertices than the source. A new Mesh defaults to 16-bit indices, and any index past 65535 is invalid. I set indexFormat on each half from the sum of the vertex counts across its submeshes. It has to be set before the vertices and triangles are assigned, so it goes right after the meshes are created. I keep UInt16 below the threshold rather than always using UInt32, so small meshes don't pay for the wider buffer.

The halves are created without a parent but copy the original's localScale. That is only right when the original is unparented or its parents are unscaled. Using lossyScale gives the world scale, which is what an unparented object needs. It is still approximate under a skewed parent hierarchy.

A test should slice a triangle strip big enough that the upper half goes past 65535 vertices. It should check that all the triangle indices survive and that nothing is logged as an error.